When lobby configuration fails in the base OpenPlay setup, the Takeover and TruckPractice modes never call the caller's callback. Callers are left waiting with no result. They should be told of the failure (false) so they can recover or report it, as they can on success.

In both TakeoverConfig.ConfigureLobby and TruckPracticeConfig.ConfigureLobby, the override wraps base.ConfigureLobby with a lambda. It only acts when the base reports success: it builds a request group and sends it through _Session.SendRequest. When success is false, the lambda does nothing, so the optional callback is silently dropped. The comments even say so. Anyone awaiting the callback, for example to advance UI or retry, hangs forever.

The smallest fix is an else branch in each lambda that calls callback(false), guarded by a null check because callback defaults to null. I keep the success path exactly as it is, since it already handles the callback in its own way, and I only touch the failure path. I also update both comments so they say the callback gets false. A test should stub the base configure to fail and assert that the callback fires exactly once with false, and that no request is sent. It should also check that passing a null callback does not throw.